The local flag in UpdateAssociates that records whether any file association was registered is misspelled "Regist" instead of "Registered". That makes the method harder to read and to search. Please correct the spelling in that name without changing what the method does.

UpdateAssociates walks _associateList and sets a local boolean for each checked item, whether or not it registers an associate for it. If that boolean is true after the loop, it calls RegisterHelper.RegistLanlalorMedia. The boolean is named hasRegistedAssociate, which is a misspelling. I'll rename it to hasRegisteredAssociate in all three places: where it is declared, where it is set inside the loop and where it is tested after the loop. Because it is a local variable, nothing outside this method sees it, so control flow and behaviour stay the same.

I could also rename the methods that carry the same "Regist" spelling, such as RegistAssociate and RegistLanlalorMedia. I'll leave them alone here. They are probably called from other places, so renaming them means a careful search across the project first, and that is better done as its own step. No new test is needed. Existing coverage of UpdateAssociates, if there is any, should still pass, and a successful build confirms that every reference to the local was updated.